The synchronization matrix control misbehaves in several small ways. Row/column toggling is off by default and should be on. The cached "filled" checkbox icon is cropped from the wrong spot, so it looks misaligned. Opening the control in the designer with fewer than four rows or three columns can throw, because the hover preview assumes a fixed cell exists. The hover preview should also read cell state safely.

Several independent fixes are bundled here. The field toggleRowsCols currently defaults to false, and the desired default is on, so I initialize it to true. In the icon capture code, filledIcon is produced by drawing the captured checkbox image tc into an iconSize-square bitmap at offset (st, st). That shifts the image toward the bottom-right, when the aim is to crop the glyph that sits st pixels into the source. The origin has to be (-st, -st) so the glyph's top-left lands at the bitmap's origin. The checkedIcon capture probably uses the same offset logic, and I need to check it stays consistent.

In the paint path, DesignMode forces hoverRow = 3 and hoverCol = 2 unconditionally. Then values[hoverRow][hoverCol] indexes out of range when the designer shows a small matrix. I guard the assignment with rows.Length > 3 and columns.Length > 2. If the guard fails, the existing hoverRow/hoverCol check skips the preview. I also switch the lookup to GetCellValue(hoverRow, hoverCol) instead of raw array access. It probably handles missing or jagged entries, but I should confirm that. Tests should cover: a small matrix in design mode painting without throwing, a 4×3 matrix still showing the preview, and the default toggle state being true.